The resource strings for the gigabyte unit label are misspelled "Gigatybe" in all five language variants (CN, EN, PL, RU, UA). The typo shows up in every place that builds the download progress text, which makes the code harder to read and search. Anyone looking for "Gigabyte" will not find these entries. I'd like the name spelled correctly everywhere it is used. The progress text must keep showing the same unit label in each language as it does now.

Each language prefix has a static property in the resources accessor class: CN_GigatybeMsg, EN_GigatybeMsg, PL_GigatybeMsg, RU_GigatybeMsg and UA_GigatybeMsg. Each one returns ResourceManager.GetString with a key of the same misspelled name. The download progress code reads these to build the " (x.xxGb/y.yyGb)" suffix. It picks a language in a switch: cases 1 to 4 are RU, UA, PL and CN, and the default is EN. The problem is only the spelling. It is the same in all five property names and all five lookup keys.

I'll fix both the property names and the string keys. Renaming only the properties would leave the misspelling in the resource data, and the next time the accessors are refreshed from that data, the old names would come back. Because the key changes too, the matching entries in the resource file have to be renamed to CN_GigabyteMsg and the rest. If they aren't, GetString returns null and the progress text silently loses its unit label. Nothing fails at compile time to warn about it. The callers in the progress code also have to move to the new names in all five branches, or the build breaks. I should search the project for any other remaining "Gigatybe" references, including XAML or satellite resource files.

A test should check that each of the five accessors returns a non-null value. For the languages whose current value is "Gb" or "Гб", it should confirm the value is unchanged. That proves the keys and the resource entries still line up after the rename.